Finishing a level with Nik one experience point short of the next level should level him up. Today nothing in the tests checks that the level-up sticks once the game restarts. The test scene also needs the player's experience-tip component so the flow runs as it does in the real game.

The existing test plays stage 5 as a veteran with five levels unlocked, confirms the screen state and energy, and checks that the current level is 5. It never looks at the character's progress. I want to seed RoleInfo_01 so that its Exp is Needed minus one and save it through DataManger.SaveDB. I then restart so the game loads that record instead of a cached copy. Writing through the DB table and reloading is closer to how a real player's data flows than setting in-memory fields on a live object.

After the level is played I restart again and reload the row, so the check covers what was saved, not transient state. The test should pin the result exactly: Level becomes 2 and Exp resets to 0. That assumes Nik starts at level 1 and earns at least one point, which probably holds for this stage. The host scene's PlayerController also needs PlayerExpTip, since that component probably takes part in handing out experience.